Team buttons in the multiplayer launch session screen keep a stale disabled state. After I take part in a session as a client, then leave and host a new session myself, some player rows' team buttons still cannot be tapped. The host, and each player on their own row, must always be able to switch teams.

Right now the refresh loop only sets the team buttons' enabled state in one case: when this machine is not the server and the row belongs to another player. Then it activates both the TeamA and TeamB buttons and sends SetEnabled false to each. In every other case it never sends SetEnabled. The row objects are reused across sessions, so a row that was disabled during an earlier session as a client stays disabled later, even when I am the server and should be able to change every row. The buttons are only turned on for the one case where they should be off, and never turned back on.

The fix is to always set the state. I compute canChangeTeam as IsServer() or the row's networkNum equals LocalPlayerNum(), activate both buttons, and send SetEnabled with that value. Then I leave the existing SetActive calls that show only the button for the current team. I activate both buttons first on purpose, because SendMessage probably does not reach inactive objects.

The test should join a session as a client, go back, host a new one, have a remote player join, tap that player's TeamB1 button, and check that TeamA1 becomes active.